The time helpers in the Util class, GetDiffTime, GetDiffSec and IsOverTime, use locals named dt1, dt2 and iTotalS. These names say nothing about what the values are, so each time someone reads the ad cooldown logic they have to work out again which value is the current time and which is the stored one. The wanted outcome is descriptive local names, so these helpers read plainly. Their behaviour, results and signatures must stay exactly as they are. This belongs to a wider pass over vague local names in the project, including the ad button code that calls these helpers.

All three helpers parse Now() and the given time string with DateTime.Parse and subtract the second from the first. The first value is always "now" and the second is always the stored moment, so I can name them now and then. In GetDiffTime, iTotalS holds Global.AD_SHOW_DELAY_TIME minus the elapsed whole seconds. That is a remaining time, so I'll call it remainSec. Below 60 the method returns seconds plus the "s" text, and this includes negative values. Otherwise it formats minutes and seconds through string.Format with the "m" and "s" locale texts. None of that changes.

This is a pure rename. I keep the casts, the comparison operators and the format string as they are. The truncating (int) cast stays in both places that use it, and the strict greater-than in IsOverTime stays too. In GetDiffTime the totalSec parameter is never read, and the method uses the global delay instead. Whether that is right is a separate question that needs its own look. A rename is not the place to change it. The existing comments already describe the remaining-time and truncation behaviour, so they still fit the new names.

The same naming pass reaches other files. The ad loop in UIManager gets adWatched, adTime and delayOver. Locale gets translations. WWWManager gets key, value and stripped. GPGSManager gets achievementID. The equip scripts get qualityLevels. None of the public signatures here change, so callers need no edits. If tests exist, they should pin the behaviour the rename must preserve. GetDiffSec should return a positive value for a past time. IsOverTime should return false at exactly totalSec seconds. GetDiffTime should give minutes and seconds at or above 60, for example 125 remaining seconds becoming 2 and 5 with the unit texts, and a bare seconds value, even a negative one, below that. These tests depend on Now(), so they should build their input times from Now() offsets.